Once every crop is unlocked, the ground plots are left empty. Saving the game in that state probably fails, because the save assumes each plot holds a crop. The save should still go through and record an empty crop list. The farm test for this case should also cover saving.

With cropsType at the prefab count, the farm shows "You've unlocked all the crops." and plants nothing, so each ground has childCount 0. The existing test WithEveryCropUnlockedNothingIsPlanted checks only the message and the empty grounds. DataManager's write loop calls GetChild(0).GetChild(0) on each ground, which most likely throws on an empty plot. Even with no plots written, cropsList starts as a bare JsonData, so it probably would not serialize as an empty array. DataManager skips empty grounds and forces cropsList to array type. The test should pin the saved result down.

I'm renaming the test to WithEveryCropUnlockedNothingIsPlantedNorSaved. It runs "send DataManager ReadData" and then "send DataManager WriteData". It asserts that gamedata.json under Application.dataPath/Data contains "cropsList":[]. Reading first means the write starts from loaded data. A literal empty array proves both the skip and the array typing. A missing key or a null would not pass.